On this Form 1120-L page, the links to other forms (8621, 8993, and the several Form 5471 line links) do not tell the header which form to open. Clicking them should open the right form, as the link labels on sibling pages already do.

Today this designer setup builds the layout and adds "OW" override buttons to a few text boxes, such as txtIncCtrlFrgnCorpCola and txtTotincDistbnFrm8621. It gives the link labels no Tag, though. Sibling pages in this namespace already put the form key in a link label's Tag, for example llblDivedendAdjustment.Tag = "M3IDADJ". So the header code probably reads the Tag to decide which form to open, and an empty Tag leaves these links doing nothing useful. The fix is to set the Tag on each link here in the same way: "8621" for llblF8621, "8993" for llblF8993, and "5471" for all five 5471 line links, because they open one form and not separate line screens.

I keep the assignments in the designer setup, next to the existing editor-button lines, so they match the pattern used on the other pages and need no per-click lookup table. I should still check how the header handler treats a label whose Tag is empty, and confirm that "8621", "8993" and "5471" are the keys it expects. A test should click each link and check which form opens.